Two spots in this screen still cast a TextInputEditText to TextView just to read or set its Text: filling the element code field and reading the note when saving. The casts add clutter and suggest a type mismatch that doesn't exist. They should go, with no change in behaviour.

When the screen loads, the code looks up the edtElem field with FindViewById<TextInputEditText> and then casts it to TextView before assigning Val.GetString("Cod"). Salva does the same thing, casting TxtNote to TextView before reading Text into nota. TextInputEditText derives from EditText and so from TextView, which means Text is already reachable on the typed reference. The cast does nothing useful. It probably survives from an older form of the lookup, or is there to pick a specific Text overload. TxtNote is probably declared as a TextInputEditText or some other TextView subclass, and I still need to check its declaration before removing that cast.

Removing both casts changes no behaviour: the same property is set and read. The check that blocks saving when the note is required and nota is "" works exactly as before. Nothing else needs to change. A build, plus a quick run confirming that the code shows up in edtElem and that an empty note is still rejected when RequiredNoteRich is on, is enough.